The V31 one-cycle separate-type process protocol handler does not build. It refers to alarm, setting, process-slot and trend-item names that it never defines. Beyond that, its numbers are wrong. The status logging accumulates the wrong register instead of the inner temperature. The detail view reads its two temperatures from byte offsets that do not match the 16-bit register layout of the response packet. I want the handler to compile on its own, numbering things the same way as its V25 one-cycle sibling. It should log and display the inner and defrost-sensor temperatures correctly.

The handler uses the names UC1CycleSepV25SetPointItems, UC1CycleSepV25ProcessItems and UC1CycleSepV25TrendItems throughout, but nothing in this class declares them. They belong to the V25 one-cycle handler's vocabulary. The simplest fix that keeps every call site readable is to declare them here as private nested enums, using the sibling's numbering, rather than rewriting each use as a bare number. I also add the warning-point enum. Bits of byte 42 map to 0 to 7, bits of byte 41 map to 8 to 13, and the door gets 103 for open and 104 for closed. That way the alarm keys match what the sibling produces. The setting enum only needs the run/defrost bit word at 218, which the detail view's power button writes. Trend items only need the inner temperature register, 220.

The process slots index controller.recent_data, which is addressed as register minus 200. The set temperature at 200 is slot 0. The inner temperature at 220 is slot 20, and the defrost sensor at 221 is slot 21. Once those values are fixed, the logging code shows its first real bug. It seeds max, min and sum from a REFRIGERATION_SETTING member of the setting enum, and that is not the measurement being summarised at all. The summary is keyed to the inner-temperature trend item. So the sample has to come from ProcessItems.REFRIGERATION_MEASURE, scaled by 0.1 as the comment says.

In the same summary, AddTrendItem receives max, avg and min, then one more scaled value before the final true. With max, min and avg already covering the measurement, that extra value is probably the set temperature shown alongside the trend. So I read it from slot REFRIGERATION_SETTING instead of repeating the inner temperature. I still want to confirm that parameter's meaning against AddTrendItem's signature before settling on it.

The detail view has the layout bug. The packet starts with a 3-byte header, and each register then occupies two bytes, high byte first. A slot's bytes therefore sit at slot * 2 + 3 (high) and slot * 2 + 4 (low). The current code uses slot + 3 and slot + 2, which ignores the two-byte width and lands in the wrong registers for slots 20 and 21. I keep the existing trick of putting the low byte into temp[0] and the high byte into temp[1]. That way the little-endian BitConverter.ToInt16 yields the signed value, so negatives such as -180 still display as -18.0℃. I only correct the offsets, and I update the comment to describe them.

Edge cases: the indices must stay within the packet. For slot 21 the highest byte read is 46, so the response has to cover at least through register 221. That is probably true for the polling range, but it is worth checking. Signedness has to survive the swap, which ToInt16 handles. The first-sample seeding after a clear is unchanged. Nothing outside this file needs to change for this fix. The other handlers have their own unrelated adjustments.

A test should pin a few things down. Build a fake response with a 3-byte header, put 253 in slot 20 and -180 in slot 21, and check that Value1Current is 25.3℃ and Value2Current is -18.0℃. Feed recent_data values through the logging path and check that max, min and avg track slot 20 while the trend's extra value comes from slot 0. Also assert that the enum values (218, 220, the slots, 103 and 104) equal the sibling's.